The parameter ranges for the signal generator are written out as bare numbers, and the same numbers repeat across many definitions. The amplitude-type parameters each say 0 to 10, offset says -10 to 10, and the main duration and every GPIO duration say up to 4294967295.999. If the hardware limits change, or anyone else needs to know them, every copy has to be found and edited by hand, and it is easy to miss one and leave the parameters disagreeing. Each of these limits should be defined once, and every parameter that uses it should read from that one place.

Right now each parameter definition in this class carries its own literal bounds. The first amplitude parameter, whose units are Vp, Vpp and Vrms, uses minimumValue 0 and maximumValue 10. The two amplitude-style parameters that reuse Amplitude.UOM have the same 0 and 10. Offset is -10 to 10. The duration parameter, with its microsecond-to-hour unit table, has a maximum of 4294967295.999, and so do the GPIO 0, 1 and 5 duration parameters. These are really device limits, the voltage swing and roughly the 32-bit counter range, but nothing in the code says so. They are repeated, which invites drift.

I'll add named constants on the class: MinAmplitude, MaxAmplitude, MinOffset, MaxOffset and MaxDuration. Every one of those parameters then references them. I'm leaving the duration minimums as the literal 0 because zero is a natural floor and not a device-specific limit. Constants are the right choice and not per-instance fields, because the parameter definitions are built in initializers. A const double is usable there, and initialization order is not a concern. The values must stay exactly the same: 0, 10, -10, and 4294967295.999 written out in full so the double keeps the same value. This change should not alter behaviour at all.

Other places that probably hard-code the same limits still need a look, such as validation, sweep logic, and any UI or serialization in other files. Where those exist, they should use the new constants too. A test should check that each affected parameter reports the expected minimum and maximum, and that those match the constants. That way a later edit to a constant flows through consistently, and an accidental change in value is caught.